The `newRead` loader that parses the decorate item JSON into `decorateitemData` objects is hard to follow. It declares a dictionary that nothing ever uses. The variable names are unclear: `sveIndex` holds the row with the PROPERITY headers, and `thetemp` is the item being filled in. Please tidy this method so it reads clearly. Loading behaviour must not change. Data files, the header keywords and the results added to `itemDataList` all stay exactly as they are.

`newRead` loads `Data/decorateData` as a TextAsset and parses it with `JsonMapper`. It then scans the cells for the markers TYPE, PROPERITY and START and records the row or column where each one appears. From the START row on, it builds one `decorateitemData` per row. For every column after `breakIndex`, it finds a `Set_<header>` method by reflection and invokes it with the cell text. The local `newData` dictionary is declared at the top and never read or written, so it is dead code. `sveIndex` is an unclear name for the index of the property-header row. `thetemp` is the object under construction, and it is not temporary, because it goes straight into `itemDataList`.

I plan to delete `newData`, rename `sveIndex` to `propertyIndex` and rename `thetemp` to `item`. I'll leave the "PROPERITY" case label spelled as it is, since it has to match the header text in the data file. Correcting it would quietly stop the header row from being recognised. I'll also keep the reflection approach and the comment warning that an unknown header makes `GetMethod` return null and `Invoke` throw. Changing that would alter behaviour, and this is meant to be a pure cleanup. All three names are locals, so nothing outside the method needs updating. A reasonable check is to load the existing decorate data before and after and compare the resulting `itemDataList` entries field by field.